When a file icon in the file browser is reused for a different entry, as happens when a list cell is recycled, it keeps reacting to the old image's thumbnail. When that old thumbnail finishes loading, the icon redraws even though it now shows another file. This wastes work and can flicker or show stale content. An icon should respond only to the thumbnail of the entry it currently displays.

Right now the FileEntryProperty change callback subscribes to the new image file's Thumbnail.PropertyChanged with a lambda. It tries to unsubscribe from the old one with a second lambda that has the same text. That second lambda is a separate delegate instance, so the `-=` on the old thumbnail removes nothing. The first handler stays attached, and every later change on the old thumbnail calls SelectAndDrawIcon on the icon through the dispatcher. The fix is to subscribe and unsubscribe the same delegate. Giving FileIcon an instance method, OnThumbnailChanged, does that: a method group bound to the same FileIcon instance compares equal, so removal works. I'll use a direct cast instead of `as` because the property is registered on FileIcon, so the instance is always one. I'm avoiding a cached lambda field because it adds state for no gain. The handler still posts SelectAndDrawIcon blocking on the main thread, as before.

A test should build an icon, assign entry A and then entry B, and record the icon's Content. It should then load A's thumbnail, wait until PropertyChanged fires, and assert that Content is the same object. Creating a FileIcon needs Forms initialised on the main thread. So the file-browser tests probably have to share a collection with the app-start tests and use their main-thread helpers.